Declarations loaded from a TXT package fail the formal declaration check with errors they do not deserve. When the marital-status change date is left empty, it arrives as DateTime.MinValue and is reported as D038. A self-employed holder whose A2–A4 incomes carry a single amount with no periods is reported as R111/R112/R113 or as a missing mandatory income. Separately, a professional supplier (not a CAF) with a valid tax code can fail T001 because of its office code. TXT packages need to pass the same check as XML without these false errors, and XML callers must see no change.

controlloFormanleDichiarazione already takes a formato argument, but it never reads it. Every rule runs the same way whether the declaration comes from XML or from LeggiPacchettoTxt. The supplier check does something similar with the office code: it calls Funzioni.ControllaUtente(codice, false, ufficio) and passes the supplier's office code even though caf is false. The unit tests expect a professional with a tax code and an empty office to pass. The office code is a CAF notion (three digits next to a partita IVA), so it probably has no place in this check. Passing null keeps whatever the office code was breaking out of the result. I still need to look at ControllaUtente to see exactly how it treats that argument when caf is false.

The D038 problem is a collision of values. ImpostaData returns DATA_NON_VALIDA, which is "00010101", for a bad date. A TXT declaration stores an optional date that was never given as DateTime.MinValue, and that renders as exactly "00010101". A missing date therefore looks the same as an invalid one. I could add a special case inside ImpostaData, but its tests already pin "00010101" as the invalid result. Changing it there would also affect every other date rule. The fix belongs on this one rule: skip D038 when formato is "TXT", and add a comment explaining why. This also hides a malformed date in a TXT file. I think that is acceptable because LeggiPacchettoTxt builds a DateTime, so the value is probably either a real date or MinValue. Still, it is worth checking how the reader handles unparsable input.

The amounts check works the same way. controllaImportiSoggetto treats an obligatory income with zero periods as missing. For the holder with flagAutonomo not "0" it raises R111, R112 or R113 for A2, A3 or A4; for anything else it uses the OBBLIGATORIO code from TabellaCodificaEsiti. A TXT package has no periods, and for a self-employed holder LeggiPacchettoTxt fills in only A2, through reddito.Importo. So the check should treat an income as missing only when there are no periods and Importo is also zero. That keeps A2 from tripping. For TXT I also drop R111–R113 altogether, because A3 and A4 are never expected to carry anything there.

controllaImportiSoggetto is public and has a fixed signature, so I keep it as a thin wrapper that passes "XML". The real logic moves to a private ControllaImporti that takes formato. The call in the per-subject loop of controlloFormanleDichiarazione switches to the new method and passes formato through. One thing needs watching: the Importo == 0 condition is not limited to TXT. If an XML declaration had a non-zero Importo with an empty period list, it would no longer be reported as missing. I expect XML parsing leaves Importo at zero when there are no periods, but I need to confirm that before relying on it.

Everything else stays where it is: acquirer, subjects, spouse checks and other obligatory incomes keep their current rules for both formats. In TXT, an obligatory income other than the holder's A2–A4 with zero Importo and no periods still gets its OBBLIGATORIO error.

Tests should cover these cases. A TXT declaration with DATAVARSTATOCIVILE at MinValue raises no D038, while the same value with formato "XML" still does. A TXT self-employed holder with only A2's Importo set gets no R111–R113, and the XML equivalent without periods still gets them. An XML declaration routed through controllaImportiSoggetto gives the same results as before. A professional supplier with a valid tax code passes T001 whatever its office code is.